The gacha cursor script uses confusing local variable names. The apology dialog shown after an ad times out is stored in a variable called `gacha_result`. The labels filled in when a result is displayed are `t`, `t2` and `t3`. The "no money / max reached" dialog is held in `nuw`, which looks like a typo. Anyone reading or changing this code has to work out what each variable holds. Please give these locals names that describe their contents, and keep runtime behaviour exactly the same: same prefabs, same texts, same sprites, same messages.

The script has three spots where local names mislead the reader. In the ad-wait branch, once `AdWait` exceeds 30*10, the script loads "prefab/dialog/dialog_sorry". It keeps the loaded prefab in `gacha_result`, instantiates it, activates it and resets `AdFlg`. The name suggests a gacha result screen, but the object is the apology dialog. In the result-display loop, a switch on each child's name handles "Name", "Info" and "icon", putting components into `t`, `t2` and `t3`. In the else branch after `GachaFlg`, the instantiated "prefab/dialog1" goes into `nuw`, which then gets `setText` with either "gacha_no_money" or "gacha_max".

This is a naming problem, not a behaviour problem, so I only rename. I'll call the prefab `dialog_sorry` to match the resource it loads. The switch locals become `nameText`, `infoText` and `icon`, after the child they fill. `nuw` becomes `dialog`. I'm not pulling the repeated `MASTER.GET_DRESS_M(...)` lookups into a helper or restructuring the switch. That would be a larger change, and here I only want clearer reading with no semantic risk.

There is one scoping detail to respect. In C#, every case label in a switch shares one declaration space, which is probably why the originals were numbered `t`, `t2`, `t3`. The new names must still be distinct from each other within that switch. They must also not clash with anything else in scope, such as `child`, `c`, `dgr`, `result`, `itype` or `iid`, and `obj`, which is already used near `dialog_sorry` and `dialog`. `dialog_sorry` also needs to avoid clashing with any field in `GachaCursor`. I still need to check the rest of the class for that. No other file references these locals, so nothing outside this method has to change.

Testing should confirm that behaviour hasn't moved. The script must still compile. When the ad wait times out, the sorry dialog should appear and `AdFlg` should reset to 0. A gacha result should still fill the name, info and icon, with the right sprite path for both "dress" and "summon". `dgr.Name` should still match the displayed name. With zero money the dialog should show the "gacha_no_money" text, and otherwise the "gacha_max" text.